The city third-person camera has no test coverage for its feel effects. Wall collision pulling the camera in, recoil kicking the view up and then settling, and leaning tilting the view could each break without anyone noticing. I want a test that fixes the expected behaviour, so that a regression in any of the three shows up before players see it in the city scene.

The city controls test class already starts the scene with StartCity, which returns the third-person controller, and drives time with EngineHost.RunFor. So I can write a single test that reads Camera.main's transform and checks all three effects in turn. For collision, I measure the camera-to-player distance with nothing in the way. Then I place a BoxCollider wall behind the player at z = -2, 6×5×0.5 in size. I expect the distance to shrink by more than 1 unit, and I destroy the wall right after so it cannot affect the later checks.

For recoil, I set recoilAmount and maxRecoilAngle on the controller and call ApplyRecoil. After 0.3 s the pitch should have moved by more than 2 degrees in the negative direction, which is upward in Unity. After another 3 s it should be back within half a degree of where it started. I compare with Mathf.DeltaAngle because euler angles wrap around 360. For lean, I call SetLean(1) and expect leanAngle to equal 15. The roll, measured against 0, should fall between 2 and 15 degrees, a wide range so the test does not depend on how fast the lean eases in.